In the file browser's item-tap handler, the tapped entry is held in a variable called `file`, but the handler acts only when that entry is a folder. The name misleads readers. I want it renamed to fit any file system entry, with behaviour unchanged.

Today `lv_ItemTapped` casts `e.Item` to `FileSystemElement` with `as` and stores it in `file`. If the element type is `Folder`, it calls `LoadFolder` on its path. If that throws, it reloads `CURRENT_PATH` and shows an alert with the entry's name and the exception message. Every use of `file` after the type check is about a folder, so the name works against the code. I'll call it `element`, matching the type and the `ElementType` property, and drop the extra parentheses around the cast.

I'm not switching to a direct cast or pattern matching. That would change what happens when the item isn't a `FileSystemElement`, and this is meant to be a rename only. The declaration and the same three uses change name, and the declaration loses its parentheses; nothing else in the method changes, so there is nothing new to test. A quick check that tapping a folder still opens it, and that an unreadable folder still shows its name in the alert, is enough.